The login window reads its configuration file from the current working directory instead of the application's folder. A corrupt file crashes it or leaves no device id, and focusing the username box wipes whatever the user typed. Fix all three.

Today the path is built with String.Format("GallaVia.bin", AppDomain.CurrentDomain.BaseDirectory). The format string has no placeholder, so the base directory is dropped and File.Open resolves the name against the working directory. I'll use SystemSession.CONFIGURATION_FILE_NAME, which now carries "{0}GallaVia.bin", so both the reader and the session agree on one location. That is better than hardcoding a Path.Combine here, where the two could drift apart.

The IOException handler shows the warning but never assigns deviceUid. A SerializationException from a damaged file is not caught at all. I'll catch both with an exception filter and generate a fresh GUID before showing the message, as the earlier catch already does (that one is probably for a missing file; it sits first, so its ordering ahead of IOException still holds). textBoxUsuario_GotFocus should clear only the "h@" placeholder. Tests should cover three cases: starting from another working directory, a corrupt file giving a new id plus the warning, and typed text surviving a focus change.